Every parameter's attribute list in this device-model class builds its own placeholder from bare numbers. Most use (111, 0, 7), but the display-format dependency on P_IV_KOMMA uses (1, 0, 7) and the unit-text dependency on P_IV_DIM uses (0, 0, 7). Nobody can say what these numbers mean or why they differ, and a typo in one would go unnoticed. These parameters should share one well-defined placeholder with no hand-typed numbers. Every communication address, dependency and visibility rule must still resolve to the same channel as today.

In this class, each attribute getter returns a fresh array of decorator attributes. Several of them take a placeholder built on the spot. CommunicationConfigCDIReadWriteAttribute gets one for each address pair: 0x3023/20, 0x3023/10, 0x17/8, 0x17/1, 0x17/2, 0x17/0, 40/306 and 40/302. The visibility dependencies such as P_L_CHECK_Visibility, P_L_COUNT_Visibility, P_L_DIM_Visibility, P_L_MCHECK_Visibility and P_L_MCNT_Visibility get one too, as do the two format and unit dependencies on the value parameter. Almost all of these are new Placeholder(111, 0, 7). The exceptions are the CalculateDisplayAndEditFormatByEnumDouble dependency, which uses (1, 0, 7), and the CalculateUnitTextDouble dependency, which uses (0, 0, 7). Both of those also carry a path with a {0} slot: "$.Parameters.P_IV_KOMMA[{0}].Value" and "$.Parameters.P_IV_DIM[{0}].Value".

The trouble is that the three integers carry meaning nobody can read from the call site, and they are copied into every entry. The odd ones out (1 and 0 instead of 111) look like they feed the {0} index. I cannot tell that from the code here, though, so before collapsing them I need to read how Placeholder and the dependency resolver use those arguments.

I plan to give Placeholder a single static Instance and pass that everywhere in this class. The other attribute classes in the model already pass a named static member, Placeholder.ROOTPARAMGROUPS, instead of constructing one. A named shared value fits that style and removes the magic numbers. I could instead pass ROOTPARAMGROUPS here as well, but I don't know that it binds these channel parameters the same way (111, 0, 7) does, so I won't assume it. Keeping the constructor and naming the numbers as constants would document them, but it would keep a distinction that I expect the resolver no longer needs.

The risky edge case is the pair of dependencies that used 1 and 0. If the first constructor argument really selected the index substituted into {0}, then one shared instance for both would point P_IV_KOMMA and P_IV_DIM at whatever index Instance resolves to. The format or unit text could then come from the wrong channel. So I need to confirm that Instance resolves the index from the owning parameter's context rather than from a stored number. If it doesn't, those two dependencies must keep a distinct value. The 111 cases share one value already, so collapsing them should change nothing, assuming the placeholder holds no per-use mutable state. I should check that too, because one instance will now be shared across many attribute arrays.

Other work ties in. The same model is being reshaped so that types once nested in DatasetParameterContainer, such as the P_AX_SCAL* PostEditAction, Visibility and Check types and the EN_*_List enumerations, become namespace-level types in ZenbeFen.Components.CoDIA.DeviceModel. The references to them change with that move. The bare type names used in this class, like P_L_CHECK_Visibility, CalculateUnitTextDouble and IsLockedParameter, still need to resolve after the move. Anything else that constructs Placeholder with (111, 0, 7) or similar numbers should move to the shared value for consistency. That needs a search across the project.

A test should take one parameter from each group: a read/write address on 0x3023, one on 0x17 and one on 40. For each, it should check that the resolved communication address and the visibility dependency target are unchanged. It should also evaluate the format and unit dependencies on the value parameter and assert that the {0} in the P_IV_KOMMA and P_IV_DIM paths becomes the correct index for its channel. The test should also confirm that reading the attributes repeatedly, or from different parameters, does not change the shared placeholder.